Line breaking in the formatter handles non-preset runs wrongly: the rule that sets break options from a run's category, including making a sequence of class-7 runs unbreakable until the last one, reads the wrong category field. Breaks should fall where that rule intends.

For every run without TextOptions.Preset, the code switches on runs[j].Category.BreakClass. For cases 1 and 2, a while loop walks forward while j < runs.Count - 1 and the next run's BreakClass equals 7. It marks each run it passes as BreakProhibited, so only the last one in the chain can allow a break. The constants 1, 2 and 7, and the three-run example in the comment, fit the value held in the category's bidiClass field, not BreakClass. Because of that mismatch, the rule fires on the wrong runs. The lowercase name bidiClass is unusual, and its reason is unclear. I use it as it is.

I could remap the constants to whatever BreakClass holds. But I would have to guess at that field's encoding. Reading the field the constants already belong to is the smaller and clearer fix. The switch and the loop condition have to change together. If only one changes, the loop checks a different field from the one that chose the case. The bounds check and the preset skip stay as they are. A test should check three things. First, a case-1 run followed by three class-7 runs leaves the first two prohibited and the third allowing a break. Second, the chain stops correctly at the end of the list. Third, preset runs are left untouched.